In the three junk plot games (JunkPlot, JunkPlot2, JunkPlot3), a player can only set a point's count by turning its knob. The up and down arrows drawn above and below each point do nothing when tapped, or are too small to hit reliably. Players expect to step a point up or down by tapping its arrows, so these scenes should make every point's arrows tappable where they are drawn. Each tap should change that point's count by one in the matching direction.

Right now all three plot scenes are registered with the same handler, N1JunkMachine(component, 5). That sets up the five knobs and the submit lever like the other junk machines. It does nothing for the arrows. The game exposes TapButtonAnswerChange1Up, 1Dn and so on through 5Dn, but no field names the arrow objects. Nothing wires them to those handlers or gives them a usable hit area, so a tap on an arrow has no effect.

I will give the three scenes a shared handler. It first runs N1JunkMachine(game, 5) so the knob and lever behaviour stays as it is. It then walks listAnswerKnob and finds each knob's children ArrowUp and ArrowDn by name. I bind each arrow through TappedAt to TapButtonAnswerChange plus the point number and direction, placed at offset +130 or −130 on y, above or below the knob. Each arrow gets a 200 by 100 widget, and ResizeCollider makes its collider match, so the hit area covers what is drawn. Looking the arrows up by child name is the only option, since no field names them. If a knob lacks either child, Child probably fails loudly, and that is better than silently leaving an arrow dead. The handler assumes listAnswerKnob holds five knobs in point order.

The existing Plot helper sets counts by dialling knobs. The tests also need a helper that drives the arrows. It taps a point's up arrow count+1 times, then its down arrow once, so both directions get exercised. It asserts currentAnswer equals the intended counts, then pulls the lever. Each of the three plot tests should use it for its right and wrong rounds, and keep the knob path for the final round. That checks that both ways of entering a count still work together.